Several local variables in the wave spawner script carry throwaway names like temp_count, temp_aheadCount and _time. They say nothing about what the value holds, so readers have to trace each one back to work out its meaning. This matters most in the speed-up and tip-button timing code. The same naming habit appears in other scripts across the project, such as temp, str, tempID and b, along with a couple of misspellings. The goal is for these locals to have names that say what they hold, with no change at all to how spawning, timing or tweening behaves.

In the spawner, two loops walk MyGameManager.GetInstance().everyWaveEnemySpawnerList by index. One sets every spawner's speed to 5 when a wave is sped up. The other runs after this spawner removes itself from the list, and restores oldSpeed on the remaining entries. Both loops cache the list's Count first, under the names temp_count and temp_aheadCount. In UpdateShowTipBtn, _time holds waitTime minus pastTime minus aheadTime, floored at zero. It then decides between a zero-duration HOTween and one lasting that value minus 5 seconds before ShowTipBtn fires. None of these names tells the reader what the value means.

The fix is a plain rename. Both cached counts become spawnerCount, since each is the number of spawners in the list at that moment. The two live in separate methods, so sharing the name causes no clash. _time becomes remainTime, because it is the wave time still left after the skip. I am keeping the rest as it is on purpose: the clamp at zero, the 5f threshold, the HOTween.Kill before rescheduling, and the null check on each list entry in the restore loop. I also considered getting rid of the cached counts and reading Count inside the loop condition. The restore loop runs after a Remove, though, so I would rather not touch when the count is read. Keeping the cached local and only renaming it is the smallest change that clears things up.

The same cleanup goes through the other scripts in one sweep. temp becomes spline in the Test01, Test02 and Shake scripts, str becomes propName in ShakeAc, tempID becomes dataId in HelpPageItem, and temp becomes furthestEnemy in Turret. The misspellings mCurSpVlaue and UpdateCannolSp are corrected as well. For the renamed method, I still need to check every caller, including any string-based Invoke or SendMessage use, because a rename there would otherwise fail silently. No new behaviour is expected. A regression check should confirm that speeding up a wave still sets every spawner's speed to 5 and later restores oldSpeed on the others, and that tip buttons still appear immediately when 5 seconds or less remain.